When leaderboard setup fails at startup, the game schedules a full retry of the setup 60 seconds later. If both rank updates fail, two retries are scheduled, and each of them can fail and schedule more, so the pending retries keep multiplying. Failures should still retry every 60 seconds with no limit, but only one retry should be waiting at any time.

Right now `InitUserAndRank` calls `updateRankInfo` twice. Any non-zero retCode starts `UpdateRankInfoDelay`, which waits 60 seconds and then reruns the whole setup. The comment admits it: if both updates fail, two retries are scheduled. Each retry reruns both updates. So with a server that stays down, the number of waiting coroutines doubles every cycle, and so do the update calls. I'll keep the unlimited retry and the 60-second delay and just make the scheduling idempotent. A private `_isRankInfoRetryPending` flag does it: the coroutine exits at once if a retry is already waiting, sets the flag before the wait, and clears it just before calling `InitUserAndRank`. Clearing it before the rerun matters, because a failure during that rerun must be able to schedule the next retry. I could instead keep a handle to the running coroutine and check it, but a bool is simpler. The comment in `InitUserAndRank` and the summary on the delay method need updating to say one retry at a time.

The test should make both updates fail, let them succeed afterwards, and count the logged "UpdateRankInfo retCode" lines. The count should be exactly four: two failures, then one retry's two updates.